The business API base class no longer builds against the current API interfaces. Several of its members say they implement interface members that are now declared on the other interface, or not declared on either of them. This applies to the licensing members, the progress events and ResetValidationErrors. The class must line up with what IBusinessAPI and ILicencingAPI declare today. Then the framework compiles, and callers that reach the class through either interface get the right members. This matters most for the Excel client, which marks each API it uses as Excelerator through the licensing interface.

Right now BusinessAPI maps its members onto the two interfaces in a way that no longer matches them. LicenceCheck, Logger, LicenceService, IsDemoLicence and UnrestrictedDemoLicence all claim members of ILicencingAPI. IsExcelerator and ResetValidationErrors claim members of IBusinessAPI. The Progress and HideProgressEvent events are typed with delegate types nested in IBusinessAPI and implement IBusinessAPI events. VB insists that each Implements clause names a real member with a matching signature, and that every interface member is implemented. As things stand, the clauses point at members that have moved or gone, so the class fails to compile.

The fix is to re-map each member to the interface that now declares it. IsExcelerator moves to ILicencingAPI.IsExcelerator. The new tests rely on this: they cast a JournalAPI to ILicencingAPI and set IsExcelerator = True through it. LicenceService moves to IBusinessAPI.LicenceService. LicenceCheck, Logger, IsDemoLicence, UnrestrictedDemoLicence and ResetValidationErrors keep their bodies and stay public, but implement nothing. They are still reachable on the class itself. The tests' Api helper sets LicenceCheck directly through an object initializer on JournalAPI, and that still works.

The events need more care. Their current types are IBusinessAPI.ProgressEventHandler and IBusinessAPI.HideProgressEventEventHandler, which are delegates VB generates from events declared on that interface. If the interface no longer declares those events, the delegate types no longer exist either. So I declare the events with their own signatures, (sender As Object, e As ProgressEventArgs) and (sender As Object, e As HideProgressEventArgs), and let VB generate the delegate types on the class. I could have added new delegate types to the interfaces, but that would put back into the interfaces exactly what has been taken out of them. Before I finish, I need to check for code that subscribes through an IBusinessAPI reference or that names the old nested delegate types. That code would have to move to the concrete class. ShowProgress and the code that raises HideProgressEvent keep raising the same events by name, so they should be unaffected.

In CopyErrorDTOList I give the loop variable an explicit type, DTOErrorMessage, to match the element type of springErrorList. The loop then no longer depends on Option Infer being on in this project. The comparer file gets the same change for its loop over existingList. Its behaviour stays the same: errors are still appended to externalErrorList through MessageMapper.CreateErrorDTO, and the target list is still not cleared.

Other parts of the same realignment are already in hand elsewhere. LicenceService's LicenceCheck property drops its Implements ILicenceService clause, and its Select Case now uses LicenceType.Standard and LicenceType.Enterprise. The DTO comparer gains Implements clauses for IDTOComparer and qualifies Utils.NewRound in full. I still need to confirm that no other implementers of IBusinessAPI or ILicencingAPI rely on the old mappings. I also need to confirm that any mocks or proxies built from Spring configuration still resolve the members they expect.

The tests should show four things. An API built and marked through ILicencingAPI compiles and behaves as a normal BusinessAPI. The LicenceService obtained through IBusinessAPI comes from the subclass's LicenceServiceFactory and queries the injected ILicenceCheck for the expected product code; the FakeLicenceCheck records the requested code, which makes this easy to assert. Save on the JournalAPI test subclass goes through its licence step before SavedBatches is incremented, using the limits the subclass passes in. Finally, ProgressEventArgs and HideProgressEventArgs handlers attached to the concrete class still receive the events.